The signal type exposes a public count of its connected listeners, and that count is only used by one table test. I want the count gone so that callers cannot come to depend on how the signal stores its slots. The test that checks a river bet unhooks the river raise bar hint must still prove that neither listener fires after the bet.

Today the signal's get_numListeners reports the length of _slots when that list exists, and otherwise 1 or 0 depending on whether _singleSlot is set. That exposes the two-way storage, and the only place that reads it is RiverBetUnhooksTheRiverRaiseBarHint, which asserts zero listeners on scene.raiseBarShowed and hint.ftueHandEnded. I'm dropping the method, so the test has to check the unhooking by behaviour rather than by counting slots. That is also a stronger check: it proves the table's handlers really don't run, not just that some slot count is zero.

My plan is to subclass FtueFixedGameTableController in the test. The subclass overrides onRiverRaiseBarAppear and onRaiseBarFtueEnded so that each one adds to a counter. For the test to work, those two handlers must be the ones the hint wiring connects and the proceedRiver closure disconnects, and they must be virtual. That still needs a look. The subclass has to be built directly, not through the Table(0, 0) helper, passing a real UserDataProvider and nulls elsewhere. I need to confirm the base constructor and the closure tolerate those nulls. After the closure runs, the test emits both signals and asserts the counter stays at 0. It keeps the check that betAmount[0] is 400. Other callers of get_numListeners still need a search before the method goes.